The PEAdministration view models have built up many `using` directives for namespaces they no longer use. These include charge workstation services, logistics documents, `NE.DAC`, report converters, client storage and others. The clutter hides what each view model really depends on and invites name clashes. The register view model in particular must keep resolving `AgeEntry` to the infrastructure common type. Its LIS barcode print command should also trigger the automatic update routine rather than the barcode print routine. The wanted outcome is that these view models build cleanly and behave as described.

Today this view model imports a number of namespaces it does not need: `ClientServices.WorkStation.Charge`, `Core.Common.Extensions`, `Core.Entities.Logistics.Document`, `Core.Entities.MedicalRegister.Register`, `Core.Entities.TJ.MedicalRegister`, `ViewModel.WorkStation.Charge`, `WebFramework.Shared.EnumDefineCommon` and `NE.DAC`. Sibling PEAdministration view models carry the same kind of leftovers, so I am removing them everywhere together. This file also uses `AgeEntry`. I am pinning that name with an alias to `VELRINIX.Infrastructure.Common.Common.AgeEntry` so that its meaning does not depend on which remaining imports happen to expose a type of that name. Probably more than one namespace offers one, and I want the choice to be explicit rather than incidental.

The behavioural part is the `PrintLisBarCodeCmd` property. Right now it builds a `RelayCommand` around `PrintLisBarCode`, and I am pointing it at `StartAutoUpdate` instead. The property still wraps a fresh `Lazy` on every get, which buys nothing, but I am leaving that pattern alone. I still need to look at what `StartAutoUpdate` does and whether `PrintLisBarCode` has any other caller once the binding moves. If it has none, it becomes dead code that may deserve its own cleanup.

Changes elsewhere in the same area come along with this. One view model now filters unit groups by `UnitRecordNo` instead of `Batch`, and one now awaits `SaveChargeDetailedDtos` inside its background task. A call site now passes `chargeDetailedList.ToList()`.

To test this, the project must compile with the trimmed imports and with no ambiguous `AgeEntry` reference. Executing `PrintLisBarCodeCmd` should invoke the auto-update routine and no longer the barcode print routine.